Every read of a delimited data record has to spell out how far to step, even though almost every call just advances one field to the next value. This makes the loading code noisy and easy to get wrong. Reading the next field should need no argument. Explicit steps, including zero to re-read the current value, should still work exactly as they do now.

Today ReadString, ReadInt, ReadFloat, ReadBool and ReadPoint each take a required move. They add it to ﾃﾞｰﾀ位置I before indexing 読み込み区切りﾃﾞｰﾀLS. So a move of 1 fetches the next field, 0 re-reads the last one, and going past either end throws. The common case is the next field, so I'll give move a default of 1 on all five readers. That keeps the signatures, the pre-increment order and every existing call with an explicit count working unchanged.

I'm not adding parameterless overloads. Overloads would double the surface of each reader and could drift apart. A default value does the same job in one place.

The parsing stays as it is. ReadBool is true only for the exact text "1". ReadPoint still splits on '-', so negative coordinates remain a separate problem that this change leaves alone.

Other callers might later drop their explicit 1s, but that is cleanup rather than a requirement. Tests should pin down a few things. A bare call steps one field forward. A call with 0 returns the same value again. Explicit larger steps still skip fields. Reading past the end still throws.